The Navigli drag-and-drop helpers do not compile against the Avalonia version this project builds with. They rely on the newer typed data-transfer API, and the drag emitter calls a helper that does not exist under that name. Dragging items between emitters and receivers should build and work again. A dragged object must reach the receiver's drop command intact, the macOS placeholder path must keep working, and dropped files and text must still be recognised. Auto-scrolling during a drag should also stop once a drop happens.

At the moment the helper builds its payload from the typed transfer API. The format is a `DataFormat<object>` made with `DataFormat.CreateInProcessFormat`. `CreateDataTransfer` fills a `DataTransfer` with `DataTransferItem`s, and `GetDraggedData` takes an `IDataTransfer` and reads it through `TryGetValue`, `TryGetFiles` and `TryGetText`. The emitter calls `NavigliDragDrop.CreateDataTransferFromObject` and `DragDrop.DoDragDropAsync`, and the receiver passes `e.Data` from `DragEventArgs` into `GetDraggedData`. These pieces do not match each other or the Avalonia API the project targets, so nothing here builds.

The root cause is that the code was written for a data-transfer surface this project does not have. I could add shims around the typed API, but the receiver already works with `e.Data`, which is an `IDataObject`, and `DragDrop.DoDragDrop` accepts a `DataObject`. The simplest consistent fix is to move the whole helper onto that older surface:
- `_navigliDragDropDataFormat` and `NavigliDragDropDataFormat` become a plain string, keeping the same identifier text.
- `CreateDataTransfer` returns a `DataObject` and fills it with `Set`.
- `GetDraggedData` takes an `IDataObject` and uses `Contains`, `Get`, `GetFiles` and `GetText`.

`CreateNavigliDataTransferItem` only exists to build a typed item, so it goes. Its callers elsewhere in the project still need a look. The emitter switches to `CreateDataTransfer` and `DoDragDrop`, and its comment should name `DoDragDrop` instead.

The macOS branch keeps its shape. The real object is cached in `_draggingMacOSObject`, and the transfer carries only the placeholder string, now set under `DataFormats.Text`. The lookup order in `GetDraggedData` also stays the same: macOS cache first, then the custom format, then files mapped to `Path.LocalPath` strings, then text, and null if nothing matches. The existing comment already notes that a stale cache overrides later drags until it is reset, and that behaviour is unchanged. One detail deserves care: with the custom format now a plain string, the object stored under it may be handled differently by each platform backend than the in-process format was. A non-serialisable view model probably needs a check on Windows in particular.

I am also adding `DragDroppedHandler`, which calls `StopScrollingScrollableArea` so the scroll timer does not keep ticking after a drop. `DragOverHandler` sits next to it, but how the handlers are registered is not visible in this part. I still need to confirm that the new handler gets registered for the drop event wherever the over handler is hooked up. Otherwise it does nothing.

Tests should pin down the following:
- On a non-macOS platform, the object given to `CreateDataTransfer` comes back from `GetDraggedData` as the same reference.
- On macOS, the transfer contains only the placeholder text, and `GetDraggedData` returns the cached object until it is reset.
- A data object that carries only files yields an array of local path strings.
- A data object that carries only text yields that text.
- An empty data object yields null.

It would also help to check that a drop ends auto-scrolling, and that `DragReceiver` invokes its drop command with the payload when `IsDropValid` is true.